On FAT12/16 volumes, such as a 1.44 MB floppy image, the drive info shows the wrong serial number, because the volume ID is read from where FAT32 keeps it. Size and sector count also come out as 0 when the boot sector stores its total in the 32-bit field. The FAT32 FAT length is never read at all. These values should match what is actually on the volume.

Right now the boot sector parser puts drive_number, boot_sig, BS_VolID and the volume label at their FAT32 positions from 0x40 onward. The type label, though, is read at byte 54, which is the FAT12/16 layout. So on a floppy the SoapHexBinary serial is built from unrelated bytes. I am moving those fields to their FAT12/16 places, starting at 0x24, so the volume ID sits at 0x27. fat32_length is still set to new uint(), which is always 0. I will give it its own offset at 0x24 and read it little-endian like total_sect. That overlaps drive_number, but each one only has meaning for its own FAT type. The struct keeps a single layout, and the type is decided later from the cluster count.

In test_FAT, the size fields use sectors(), and the comments say that is the 16-bit count only. I will switch them to total_sectors, so large volumes report real sizes. TotalByte needs a cast to long. Once pRoot is computed, total_sectors can be smaller than pRoot on a corrupt or truncated header. The cluster count would then go negative before the cast to ulong. I will return FAT_ERROR in that case. The comment on the other overload no longer needs to set its use of total_sectors apart, so I will trim it. Tests should cover several cases. A 2880-sector floppy image should give the serial from bytes 0x27 to 0x2A. A volume with a zero 16-bit count and a set total_sect should report a nonzero size. A header whose total is below the first data sector should yield FAT_ERROR.